The Open Application Reference node and the sibling interop and networking nodes no longer line up with the compiler framework this target builds against. Several framework members they reference either do not resolve or resolve ambiguously. The node also tells the compiler it may be constant-folded and inlined, although opening an application reference (possibly on a named machine) is a runtime action. The node should build cleanly, fold nothing, keep the same terminals and types, and still throw on an out-of-range terminal index.

Today the node declares `ConstantFoldable | Inlinable` as its runtime behavior. That lets the compiler evaluate it at compile time or inline it, which is wrong for something that opens an application reference, possibly on the machine named by `MachineNameTerminal`. I am setting it to `RuntimeBehaviorFlags.None`. I am not copying the `Executable` plus extra flags used by Open VI Reference, because nothing in this node needs them and I do not want to claim behavior I have not verified. The static primitive data also uses `PrimitiveProc.OpenInterop`, which the framework no longer offers. The sibling nodes are moving to `PrimitiveProc.Miscellaneous`, so this node does the same. Every other field of that data stays as it is.

Two other spots need care. `DoTypePropagationAsync` refers to `Compiler.SemanticAnalysis.ITypePropagationAccessor` by a partial name. Inside this namespace that name probably resolves ambiguously, so I am fully qualifying it as `NationalInstruments.Compiler.SemanticAnalysis`. `Verifier.VerifyArgumentInRange` is also unavailable. I am replacing it with the general `Verifier.Verify` and writing the bound out myself: `index >= 0 && index < _terminalData.Count`, with `ExceptionGenerator.ArgumentOutOfRangeMessage`. This keeps the existing guarantee that a bad index throws rather than returning a wrong entry. The bound must stay strict at the upper end.

Other files have the same kind of drift. Open VI Reference uses `VIRefnum`, the old proc value and a semantic-analysis call. UDP Open uses named arguments and `NumTerminals`. Those are handled alongside this node. A test should check three things. First, the node reports no constant-fold or inline behavior. Second, indices 0 through 5 return their entries, while -1 and 6 throw out-of-range. Third, type propagation still assigns the same terminal types as before.